The polyline mark's drawing code still refers to the rendering parameters as `RenderParams`. The override entry point `Draw` already receives them as `A.MB`. This file should use that same type everywhere, so it stays consistent with the other annotation marks and builds cleanly. Polyline output must not change.

The overridden `Draw` already receives an `A.MB`. The rest of the file still talks in the old type. It compares `rp.RenderMode` against `RenderParams.ImGearARTRenderMode.NOANNOTATIONS`, and the private helpers `DrawPolyline` and `GetRenderSize` declare their parameter as `RenderParams`. So `Draw` hands an `A.MB` to helpers that expect something else, and the enum check names a type this method no longer works with. Several other marks (line, ellipse, polygon, angle-style marks) are moving to `A.MB` in the same way. Leaving this file on the old name would probably break the build or quietly rely on a conversion.

I'm keeping the edit to retyping only. The enum check becomes `A.MB.ImGearARTRenderMode.NOANNOTATIONS`, and both helper signatures take `A.MB`. The helper bodies stay untouched, on the expectation that `A.MB` exposes the same members they use. That still needs a look wherever the bodies read `rp`. Adding a wrapper or conversion would only keep two names alive. A test should check two paths. With NOANNOTATIONS, the polyline should still be drawn at offset (0, 0). In other render modes, the normal path and the bounds computed by `GetRenderSize` should match earlier output.